The examiner's score list form (ScoreList) has a search button named btnsearh. That is a misspelling, and its click handler carries the same misspelled name. The form's Load handler is still called FrmUserList_Load, which looks copied from some other form. These names make the designer code and the UI tests that find controls by name confusing to read. I want the button's control name to read as "search" and its handler name to match. I want the load handler named after the form it belongs to. Nothing visible should change: the button text, layout, tab order and behaviour stay as they are.

The designer code for ScoreList declares a ButtonX field btnsearh. It sets its Name property to "btnsearh" and wires its Click to btnsearh_Click. It adds the button to panContainer. The form's Load event goes to FrmUserList_Load, whose body in the code-behind is empty. Both names are historical accidents. One is a typo, and the other is named for a different form ("UserList") than the one it sits in. Anyone reading or testing the form has to know about these oddities.

I will rename the field and the Name string to btnSearch, the handler to btnSearch_Click, and the Load handler to ScoreList_Load. These are private members with no outside callers. The risk lies in the strings that use these names, not in the compiler. The compiler will catch any mismatch between the event subscription in InitializeComponent and the method in the code-behind. So the designer file and the code-behind have to change together. The body of btnSearch_Click stays the same as the old btnsearh_Click. It still reads dtpdate.Value and the selected cmbKskm item.

The Name property needs more care. The UI tests locate controls through Ui.Click(main, "btnsearh"), which probably searches the control tree by Name. A renamed field with an unchanged Name string would still pass those lookups. But then the field and the Name would disagree, and that is the very kind of inconsistency I am removing. I will change the Name string too and update the test calls to "btnSearch". Both the Search helper and the test that checks the "请选择考试科目" message click this button. The stale summary on ExaminerTests that lists case numbers can be simplified while I'm in there.

I could instead leave the Name string alone to keep any external lookups working. Then the control's identity would no longer match its field. Still, any other code that looks up "btnsearh" by string is worth checking for. Resource (.resx) entries keyed by control name would be one such place. This form sets its properties in code, but I should still check whether a resource file exists for it.

The same clean-up is worth doing in ScoreStudentCheck's MainWin2. There, a default-named button1 with a "确认上传按钮" comment becomes btnConfirm, together with its click handler and the test that clicks it. Its Text stays "button1", because I'm changing only names, not anything the user sees. A few cosmetic simplifications in that code-behind fit the same spirit and keep the same behaviour: dropping redundant parentheses around si_kmN, and inlining the kskmstr temporary. In the examiner form, I will also shorten a fully qualified ExaminerScoreCheck.BLL.StaticData.KsyList to StaticData.KsyList. That needs the namespace to be in scope, which I should confirm compiles.

For tests, the existing UI tests are the right safety net. The examiner search flow must still find btnSearch by name, fill dgvShow, and show the validation message when no subject is selected. The student confirm flow must find btnConfirm, reach "确认信息上传完成" and show "已确认". If any lookup still used an old name, Ui.Find would fail, so these tests confirm that the renames are complete.